When the backend fails one query of a metric, for example because the conditions name a dimension that metric 301 does not have, the agent's evaluation of that query reports 0, which reads as real data. The evaluation should fail and carry the backend's error code, such as INVALID_DIMENSION, so agents can tell a failed query from an empty one.

Today, once a metric response comes back, the add-in reports whole-metric status and clears the whole-metric cards if the response reported no whole-metric failure and the function does not leave the pane untouched. It does nothing per query, so a query the backend rejected keeps the zeros filled in for its asked values in FlatDataNew. An agent calling agent.evaluate_drmetric gets those zeros back as a successful result. I want to go through each client key in keyToAddress and ask the response's Metric for that key's error code with ErrorCodeFor. If there is a code, I drop the key's values from FlatDataNew and record a QueryFetchFailure under the key in function.FailedQueries, with the code as the reason. If there is none, I remove any stale entry, so a query that later succeeds stops reporting an old failure. I am doing this per key rather than through MetricErrorCode, because one query can fail while its siblings still return data. keyToAddress may be null, so the loop has to cope with that.

The agent evaluation path probably still needs a look, to confirm that it turns a FailedQueries entry into an errorCode in its reply. The test turns on the excel_metric_functions toggle through a temp toggles file and FEATURE_TOGGLES, and clears FEATURE_TOGGLES afterwards. It types an evaluate command for 301 with an unknown dimension "Nope", waits for C2 to read "done", and checks that B2 contains "errorCode":"INVALID_DIMENSION".